Four features are never switched on when the game starts: the seasons, server characters and siege watch commands, and the village folk content. They should be registered at startup like every other feature, so players can actually use them.

The startup code in CysaRa.Content wires features up through a long run of Safe("Name", Feature.Method) calls. The name probably tags the feature so that one failing registration is reported without stopping the rest. One block calls Init-style entry points: HallowHunt, MooringPost, ProximityVoice, SpearsForward and so on. A later block calls Register methods: Vehicles, VendorUnlocks, Vetr, Vordr. Seasons, ServerCharacters and SiegeWatch expose RegisterCommand, and VillageFolk exposes Register, but nothing in this list calls them. I will add the three command registrations to the first block between ProximityVoice and SpearsForward, and VillageFolk.Register between Vetr and Vordr, so both blocks stay alphabetical. Each goes through Safe like its neighbours, with no special-case wiring elsewhere.

I still need to check whether RegisterCommand has any ordering needs relative to the Init calls. The registration test now starts the host once in its own load context and asserts that Host.Program.Main returns 0. It should also pin down that these features are really reachable after startup, for example that their commands exist.